When the custom server method doesn't return the expected child part number key, the user gets the error message, but then the action crashes with an unhandled exception. It should stop cleanly after telling the user, and return the response without child part numbers.

Right now the check on customMethodPropertiesDict only reports the missing childPartNumberKey through AddMessageToUser with MessageType.Error. Execution then carries on and indexes the dictionary with that same key. That throws KeyNotFoundException. The existing comment notes that the PwbException handler doesn't catch it, so the user sees the friendly error and then an unhandled crash.

The simplest fix is to return _XmlResponseStringInfoObj right after adding the message. That matches the method's normal return value, so the caller gets a response carrying the error message and no child part numbers. I could switch to TryGetValue instead, but an early return keeps the existing message and keeps the flow obvious. I'll also rewrite the comment so it describes the new behaviour. A test should call this with a custom method result that lacks the key. It should check that no exception escapes, that the error message is present, and that no resultStringValue is logged or processed.